When a validation SQL query uses named parameters where one name is a prefix of another, such as :id and :idx, the shorter one corrupts the longer one, so the query runs with the wrong values. Separately, when a transaction fails, the error is swallowed after rollback, so the import looks successful. Both should behave correctly and report failures.

In the substitution loop I walk MatchList in its given order. For each key that is non-empty and does not start with '?' or '@', I replace it in strSql. If :id comes before :idx, the replacement for :id also hits the start of :idx and leaves a mangled token. Matching on word boundaries would be the more thorough fix, but the simplest reliable one is to copy MatchList into a List, sort it by key length in descending order, and iterate that copy. Longer names are then consumed before their prefixes can touch them. Ties in length don't matter because equal-length distinct keys can't be prefixes of each other. A test should use :id and :idx together and check that both get their own values.

The catch around the transaction calls dbTransaction.Rollback() and then does nothing more, so callers never learn that the import failed. I'll add a bare throw after the rollback so the original exception and its stack trace propagate. Callers that relied on silent success probably need a look. A test should force a failing statement and assert that the exception surfaces.